Every call to ProtoBufRPCUtil.addReqTask hard-codes its own 8000 ms timeout, some written as 8 * 1000. Tuning the request timeout means hunting down every literal, and the copies can drift apart. The timeout should be defined once and shared by all callers.

Today the mecha leader info request in RequestMechaLeaderInfo goes out with a literal 8 * 1000, and a comment explains that this equals 8000. The shop, backpack, equipment, hero, raid, heartbeat and boss-damage callers each pass 8000 inline. None of them needs its own value. They all mean "the normal RPC timeout", so the number belongs with ProtoBufRPCUtil as a shared default timeout constant. I'll set that constant to 8000 so the behaviour stays the same.

I'd rather not add an overload that leaves out the timeout. addReqTask's parameters are positional, and many calls also pass the trailing null and false arguments, so an overload would be awkward. Swapping in a named constant changes nothing else at each call site. Comments that state "8000 ms" become stale and have to be reworded or dropped, including the one here. I still need to search the rest of the project for other 8000 literals passed to addReqTask. A test only needs to check that the constant is 8000 and that the callers pass it.